On the body fat daily screen, the change indicator (arrow and amount) sometimes stays missing for readings that did change, and the screen is not told when the Omron transfer screen finishes. Rows should always show their change correctly, and the screen should hear back after a transfer.

In OnItemViewBinding, the branch for a reading with no change sets imgArrow to Gone and probably hides the value and its container as well. The other branch only sets the text of txtChangedValue and the visibility of txtUnit. List rows are reused, so a view hidden while it showed an unchanged reading stays hidden when it is rebound to a changed one. I make the else branch set txtChangedValue, imgArrow and llChanged back to Visible. Rebuilding views on each bind would also work, but setting the state in both branches is the usual pattern for reused views. A test should scroll or rebind a row from a zero change to a non-zero change and check that the arrow and amount appear.

The Omron flow currently calls StartActivity, so no result comes back to this fragment. I switch to StartActivityForResult with request code 0, so the screen can react when the transfer ends, most likely by reloading its readings. I still need to check whether this fragment handles OnActivityResult, and how request code 0 is treated there.